The battery-control configuration is referred to by many different, overlapping names across the code. The same setups show up as NetworkUPS, SingleInternalDoubleUPS and NotRechargeable_1Cradle_Patient, or as NoBattery, NoBatteries, Disable and Hardwired. This makes it hard to tell which branch handles which hardware. The battery status logic should use one consistent, descriptive set of configuration names that match the rest of the code, and its behaviour for each physical setup should stay the same.

In the battery status code, the `!AC_Present` paths branch on `Status.Config`. `NetworkUPS` gets the minutes-based thresholds (below 45 critical, below 75 low) and the faster polling: 120 s for low, 60 s for critical, 30 s otherwise, with a buzzer on each tick while not Ok. `InternalBattery` gets the UPS-charge-error handling with its 180 s interval. Anything other than `NoBattery` falls into the external-battery warning for Lite and MSL. Other code names the same setups differently. The shutdown check already treats the double-UPS case as "minutes, not percent", which is exactly what the `NetworkUPS` branch here assumes. So the names in this file are among the odd ones out. I am mapping them onto the shared vocabulary: `NetworkUPS` becomes `Double_UPS_Only`, `InternalBattery` becomes `UPS_Only`, and `NoBattery` becomes `NoBatteriesOrUPS`. The branch bodies stay untouched.

I am renaming rather than adding aliases, so the compiler flags every leftover reference, including in the mocks, the toolbox initializer and the database defaults. The numeric values need a look, because the parameter is persisted as a long via an int cast. Stored configs from existing devices must still decode to the intended setup. The catch-all `!= NoBatteriesOrUPS` branch should now cover exactly the external-battery configs. Tests should pin that `Double_UPS_Only` without AC uses the minute thresholds and the 120/60/30 s polling, that `UPS_Only` takes the charge-error path, and that `NoBatteriesOrUPS` produces no external-battery warning.